When an invoice is e-mailed from the sales report screen and no company is set, the send crashes with a null reference instead of opening the mail dialog. Without a company it should still open, with empty company phone and e-mail values.

The constructor call for MailSend already guards `_empresa` for the recipient list and for the last argument, falling back to `string.Empty` when it is null. The phone argument is the one exception: it reads `_empresa.STelefonos` directly. With no company, building that argument throws before the mail dialog ever opens. The other two arguments show the intended behaviour, so I apply the same `_empresa != null ? ... : string.Empty` guard to `STelefonos`. I am not moving the company check earlier or skipping the e-mail, because the send should still work without a company. The recipients string still gets a trailing comma part that is empty when `_empresa` is null, so it ends in a comma rather than holding adjacent commas like "a,,c" in the comment.

A test should run the invoicing flow both with and without a company, answer Yes to e-mailing, and assert that the mail dialog comes up without an exception. The related invoicing test is probably parameterised on the company for this reason. I should also check whether other callers of MailSend in this form read `_empresa` members unguarded.